A member registered with only one address, either a postal address or an invoice address, leaves the other address empty on the customer sent to the ERP. The later ERP steps read City and PostalCode from that empty address and fail. The single address the member has should be used for both delivery and invoice, so these members sync without errors.

Today, when building the customer DTO, I set DeliveryAddress only if model.HasPostAdress() is true and InvoiceAddress only under its own check on the invoice address. An address the member lacks stays null. The existing comment already says the ERP steps read City and PostalCode from the missing address and fail for such members. The cause is that one-sided address data reaches steps that assume both addresses are present.

I would fix this at the point where the DTO is built, not by making each ERP step tolerate nulls. Once both CreateAddress calls have run, I fill whichever address is null with the other one. Both properties then end up pointing at the same address object, which looks harmless here, but whether anything later changes one address in place still needs a look.

If the member has neither address, both stay null, so that case still needs attention elsewhere.

Tests should cover three cases: only a postal address gives the same address in both slots, only an invoice address does the same, and having both leaves each address unchanged.